In the complex point geometry, the "is delta offset" and "is delta elevation" flags for the X and Y variables work backwards. Answering "y" gives absolute-coordinate behaviour, and anything else gives delta behaviour. Points end up in the wrong place. The flags should mean what their names say.

Right now `isDirectOffset` and `isAbsElevation` take the negation of whether `XVariableIsDeltaOffset` and `YVariableIsDeltaElevation` start with "y", after lower-casing. The comment above them states the opposite of the intended rule: it says a "y" flag means absolute reading, with the reference point's offset or elevation subtracted. The branches further down that consume these two booleans probably treat them so that the negation inverts the user's choice. That is why a subassembly marked as delta comes out absolute, and the reverse. I'll confirm this against those branches before settling.

I'm dropping the negation where the booleans are computed. I'm not rewriting the downstream branches or renaming the locals, because that keeps every consumer untouched. I'm also correcting the comment so that "not y" is what means absolute, with the subtraction. "Y", "yes" and "YES" all still count as yes, and blank or "n" count as no. A null flag would still throw on `ToLower`, as it does now.

A test should pin both axes. With the flag set to "y", the point should sit at the reference plus the variable. With "n", the variable should be taken as absolute, with the reference offset or elevation subtracted.